The account service data contracts sit only in the DalreNia.ProductCenter.AccountServices namespace. This means the Windows product center build cannot share them under its own MapSuite namespace. The contracts also lack fields the service sends: a user's name, plus whether the server edition is purchased and how many licenses a purchased product has. The client needs both the shared contracts and this data.

Right now these DataContract classes live in a fixed namespace, DalreNia.ProductCenter.AccountServices. The Windows product center code expects DalreNia.MapSuite.ProductCenter.AccountServices, so it probably cannot compile this file as it is. I'll wrap the namespace declaration in an #if PRODUCT_CENTER_WINDOW switch, the same way the service client file does. That keeps one source for both builds, instead of a copied file that could drift. Renaming the namespace outright would break the other build.

I'm also adding Name to UserAccount, and ServerIsPurchased and Licenses to PurchasedProduct, each marked [DataMember]. The DataContract Name and Namespace attributes stay as they are, so the wire contract only gains members. Replies from an older service that leave these out should simply give null, false or 0. A test should deserialize a sample reply and check that the three new members fill in. I still need to look at the places that use these types, to see how they should read the new fields.